The physics settings in the settings panel (physics on/off, hair, clothes, breeze) no longer do anything. Changing them saves values and then calls a physics feature by reflection using a type name and assembly that the project no longer has. Because that lookup quietly returns null, the settings are dropped without any error. The values are also stored under the old preference names, which the current physics code probably does not read. I want these four controls to drive the current item physics system again, so players can actually switch physics and its strengths.

Today, when a cell whose key is one of PhysicsKey, HairKey, ClothesKey or BreezeKey changes, the handler reads the current on flag and the three float levels from PlayerPrefs. It reads them using hardcoded "AvakinPhysics_*" strings that repeat the constants. It overrides the one being edited, either as value > 0 for the toggle or as an entry in Amounts clamped by index. It then looks up "AvakinPhysicsFeature, Avakin_NippleFix_Import" with Type.GetType and invokes a static Apply. The null-conditional chain means a missing type or method fails silently, which is why nothing happens.

The physics implementation now probably lives in DorroDor.ItemPhysics in the DorroDor assembly, with a public static SetLocal taking the same four arguments (bool, float, float, float). I'm keeping the reflection call and not adding a direct reference. This file already reaches other features the same way, and it keeps the settings code free of a hard dependency on that assembly. I'll point the key constants at the "valmetix_physics_*" names so the saved values match what the new system probably reads. The reads will use the constants instead of duplicated literals, so the cell keys and the stored keys can't drift apart again. One consequence is that values saved under the old names are no longer picked up, and players fall back to the defaults (on, 1f). That seems acceptable, but I should check whether ItemPhysics persists these keys itself, and whether something else writes these cells under the old keys.

I still need to confirm that SetLocal's parameter order and types match exactly. A mismatch would throw from Invoke instead of failing silently. A test should check that Type.GetType resolves the string to a non-null type with a public static SetLocal of that signature. It should also check that changing each cell leads to SetLocal receiving the expected values, including the toggle at value 0 and out-of-range indices being clamped.